The vial-presence check switches on the machine's hardware version using member names that do not match the shared hardware-version enum, and other modules name the same versions in other ways. All hardware branches should use the real enum names so the code builds and each machine type gets the right vial-sensor handling.

Right now the switch on theMachine.Hardware picks between two ways of detecting vials. The Spect branch loops over Parameters.POSITION_VIAL_PATTERNS and calls GetSensor. The SpectPH1 and IscusFlex branches call GetVialSensor for slots 1 through 16. Those labels don't line up with the names used in the other places that switch on ISCUSHardwareVersion, so they probably don't exist on the enum at all. I'll map them onto the three versions the rest of the code is settling on. The old ISCUS takes the pattern branch. hwvFORSCUS and hwvNewISCUS share the 16-slot loop. That split matches the scheduler, which gives glucose 4 vials on old ISCUS and 16 on everything else. I'm not adding a new enum or an alias layer, because that would keep several vocabularies alive.

The body of each branch stays exactly as it is; only the case labels change. Any other files that still use stray version names need the same rename, and that needs a look across the project. A test should fix, for each of the three hardware values, which detection path runs. In particular, old ISCUS must read sensors through the pattern list, and the other two must poll vial sensors 1 to 16.